Several multi-select picker lists look fine but hand nothing back: the user ticks rows, presses confirm, and the caller receives an empty selection. The supplier picker is one case. Another fault appears when a grid or list passes itself as "the row" to an action that expects a row. The action then gets null and throws. I want the view test suite to catch both faults in every view, so a picker that cannot fill its selection, or a grid that passes the wrong object, fails the build. The two known-open pickers (payment's invoice picker, invoice's order picker) should not be flagged.

The test class already scans all views with helpers: Views() pairs parsed XAML with its view model, Find/Chain look up methods up the inheritance chain, Actions lists the actions a view wires, Reaches follows calls, and Attach returns an element's attached actions. Nothing yet checks whether a multi-pick list's confirm has any data to hand on. ReadOnlyMultiSelectionViewModel`1's ConfirmSelected passes on GetSelectedInfos, which comes from ReadOnlyListManagerViewModel`1 and returns SelectedInfos. If nothing in the view model adds to SelectedInfos, the caller gets an empty set. The supplier list view model is such a case, which is why it is getting a Select(SupplierInfo) that toggles rows by SupplierNo.

For the first check, I pick views whose grid binds ItemsSource to InfoCollectionView. Of those, I keep only the ones where ConfirmSelected and GetSelectedInfos both resolve, in that order, to those two base types. An override of either means the view model handles the hand-off itself, so I leave those alone. Such a view is broken if it does not wire ConfirmSelected, or if none of its other actions reaches get_SelectedInfos. ConfirmSelected, DoubleConfirmSelected and Cancel don't count, since they read or drop the selection rather than fill it. I chose a static check over driving real windows because it covers every view at once, and the helpers already exist. The two open pickers go in an exemption list, which the comment names so that nobody thinks they are fixed.

The second check targets DataGrid and ListBox elements whose attached actions pass $dataContext. Outside a row template, and with no DataContext of their own or on an ancestor, that value is the view model and not a row. So Select(info) gets null. The row the user picked is the grid's SelectedItem. Elements inside a template, or under an explicit DataContext, are excluded because there $dataContext really is the row.

Both tests report every offending view in the assertion message. The supplier view probably also needs its XAML to call Select with the picked row, passed through SelectedItem, so that it passes both checks. I still need to look at that.